When a saved comparison file holds a byte-array value, or an unsigned 32-bit value above the signed int range, that value is not read back. Both values should be read like any other, so the compare reflects what the device actually stored rather than dropping or failing on them.

In the XML parameter value parser, each export type picks a TypeDescriptor converter. U32 currently shares the int converter with Duration and the smaller integer widths, so any U32 value above int.MaxValue throws on conversion, and the comment there says so. Byte-array values use the converter for byte[], which probably cannot turn text such as "01 02" back into a value. Both values are therefore lost.

For U32 I switch to the uint converter. A long converter would also hold the whole range, but uint matches the declared width. For byte arrays the file stores text, and the compare shows text, so I keep the string as it is through the string converter rather than parsing hex. Duration and I32 stay on int, and I update the comment. A test should load a byte-array value "01 02" and a U32 value of 4294967295, then check that both are Valid, that the first value equals "01 02", and that the second prints as "4294967295".